The review screen's view model no longer builds against the models the enrollment flow now uses. Some of its names do not resolve, and one is ambiguous. The CP-menu-transfer value it reads from navigation is kept as raw text, although the review treats it as a yes/no flag. The secondary applicant's identification also uses a different model from the primary applicant's, so checks such as passport expiry are not available for both. The review needs to compile, read the transfer flag as true or false, and treat both applicants' identification the same way.

Right now the constructor wires SelectScrollAnimatedCommand to EnableDebitCardToolTip. The companion part of ReviewViewModel defines the handler as EnableDebitCardTooltip, with a lowercase "t", so I point the command at that spelling rather than adding a second method. In the navigation handler, IsCPMenuTransfer is assigned the raw string from key 5 of the PageNavigationData. The property is now a bool, so I need to parse the value. I compare it with bool.TrueString using StringComparison.OrdinalIgnoreCase and do not use bool.Parse. The value comes out of a deserialized JSON dictionary and can be null or missing. In that case GetData returns null, and string.Equals then gives false instead of throwing. Any other text also counts as false.

The remaining edits are about type resolution. The bare UdbUser field probably resolves to the wrong type, or is ambiguous, once the other usings are in place. I fully qualify it as the ForgotPassword response UdbUser. AlertBannerData probably needs the Core.Models.Alerts namespace, so I add that using. The secondary identification field, secIdInformation, moves to the Elrilia ApplicantIdentification type. ApplicantDataCache already uses that type for the primary applicant, and that type now exposes IsPassportExpired. With this, both applicants share one model and can be compared or copied without mapping. Code that assigns secIdInformation from a Udb-namespace model still needs a check, because it may need a conversion.

A test should cover the flag parsing for "True", "true", "False", null and an absent key. It should also check that an expired passport on the secondary applicant is reported through IsPassportExpired, and that invoking SelectScrollAnimatedCommand does not throw.